In the beerfest and christmas slot machines, the pick feature (barrels in beerfest, doors in christmas) is meant to work the same on every feature spin in a session. Each round's win should be added to the player's win once, and the picks should be offered again. Nothing currently checks behaviour past the first round. That leaves room for winnings to be counted twice or lost in later rounds. Add tests that hold later rounds to the same rule.

The slot machine tests already check a single feature spin. They trigger it with SpecialSpin, wait for the picks, tap one, and compare UserData.Win against the previous win plus TotalBet times the "win" value in the "bonus/special" reply. Nothing plays a second or third feature round in the same session. If a drawer kept stale state, it could go wrong there. Examples are a pick still marked as selected, a tap handler registered twice, or a win applied again when the next round's reply arrives. In those cases the picks would not come back, or the win would grow by more than one round's prize. So I want a helper that loops several rounds, four seems enough, and repeats the single-round check each time.

The two games find their picks differently. Beerfest needs barrels that are CanSelect and also have TapMe active. Christmas only needs doors that are CanSelect. The helper therefore takes a function returning the current picks, the same pattern the existing PickAndSeeTheServersBalance helper uses. That keeps one body for both games and re-queries the picks each round rather than caching them. Each round waits until exactly three picks are selectable, reads that round's reply from the last "bonus/special" request, and records Win just before the tap. That way every assertion measures only that round's increment.